The client data layer is missing several things the site and its tests need. There is no way to list every client, and no way to insert a plain client record and learn whether it worked. A client's settings cannot be read as a whole, together with whether their email is subscribed to the newsletter. The settings page and the new repository tests need that combined view, including `GetClienteSettings`. The repository also has to compile cleanly now that another `Order` type is visible next to the `DAL` one.

Today the repository can fetch a client by id, update a client through the AutoMapper mapping from `DadosCliente`, read prizes, and update an order via `UpdateClienteOrder(Order, int)`. That bare `Order` probably clashes with another `Order` type now in scope, so I qualify it as `DAL.Order`. The tests build `new DAL.Order` too.

The settings view model needs a `TemNewsLetter` flag, but the `Settings` entity has no newsletter field: it carries `Id`, `ClienteId`, `DealExpire`, `FriendReferenced`, `PremioAdicionado` and a `ChangeTracker`. Subscription lives in `EnvioNewsletter` and is keyed by email. So I first read the client's email by id. Then I project the `Settings` row into a `SettingsViewModel`, setting the flag with an `Any` over `EnvioNewsletter` for that email. Reading the email first keeps the projection a single query that closes over a plain value, rather than joining `Cliente` into it.

`SingleOrDefault` means a client with no settings row yields null. Callers must handle that. How a null email behaves in the `Any` translation still needs a look.

Listing all clients just returns the `Cliente` set, deferred, so callers enumerate it while the context is alive. Inserting follows the pattern `CreateComentario` already uses: `AddObject`, `SaveChanges`, true on success, log the exception and return false on failure.

Tests should pin down two things. A freshly created client has settings with the newsletter flag true. A round trip through `UpdateSettings`, reread with a fresh repository, persists both `DealExpire` and the newsletter switch. I still need to check that `UpdateSettings` handles the flag on its side.